In the CID list form, selecting with "Todos" checked reports TodosCIDSelecionados as true even when the grid holds only a subset of the CID-10 base, such as the clinic's own CIDs or a category or chapter filter. Callers then treat it as "every CID". The flag should mean the whole base is really chosen.

Today the method that decides whether to raise TodosCIDSelecionados checks only chkTodos and that txtCodCID and txtDoenca are blank. Any narrowing done through rdgBase, lkpCategoria or lkpCapitulo is ignored. So after choosing "UtilizadosPelaClinica", consulting, and ticking chkTodos, the form claims every CID was chosen, and the caller probably skips the rows it actually needs. I'll only return true when rdgBase is "TodaBaseCID10", both lookups are empty, and no row in the grid's DataTable has Escolhido other than 'S', counting NULL as not chosen. Trusting the checkbox alone is not enough, because rows can be unticked afterwards.

In Consultar I'm also swapping the using-block wait cursor for a plain assignment to this.Cursor. Whether the cursor gets reset later in that method still needs a look. The test should run the clinic-only path in MultiplaEscolha mode, expect DialogResult.OK, and expect the flag to be false. The existing full-base case should still return true.